Several toolbar actions on the UID02590G panel do not behave as users expect. A quick lookup does not find the header matching the text typed into the lookup box. When a retrieve fails, for example a lookup that matches nothing or NEXT past the last number, no message appears on the page. Switching back to the tab does not bring back the header that was on screen. Lookups should land on the matching record, failures should show their message (such as "WH_CODE DataNotFd" or "MM_NO DataEOF"), and returning to the tab should restore the previous number and lookup text.

Right now OnUserDef has an empty body. Defined codes such as LOOKUP, PICKUP and ACTIVETAB probably never reach the existing _UserDef routine, even though _UserDef already has branches for each one. The first fix is to have OnUserDef forward its action and defined codes to _UserDef. Once that routing works, three more gaps show up inside _UserDef and Render.

In the LOOKUP branch, the code saves the lookup text and oBusinessLogic.COLUMN_REFX into objWebPanels for later. It never hands the typed text to the business logic, so XRetrieves has nothing to search by. COLUMN_REFX may name more than one column, separated by ';'. I split it on that separator, drop empty pieces, and write the lookup text into objXEventArgs.Data under each column name. This covers a single column like MMRHDTM.WH_CODE and also ZZLOOKUP_ANY_COLUMN. I still need to check how XRetrieves reads that name. The Data dictionary is already passed to XRetrieves, so this seems a better route than adding fields to the entity. Another option is to overload objWebOption.Text, but that only holds a single value.

After XRetrieves, the code copies DATA_STATUS across but drops oResult.Exceptions. That is why a lookup with no match, or NEXT past the last number, shows nothing to the user. I assign oResult.Exceptions to oWindow.Exceptions so the window renders them. This applies to every defined code, not only LOOKUP, so navigation errors become visible as well.

For ACTIVETAB, Render already saves the view status and stage under "UID02590G", and the ACTIVETAB branch reads back the lookup, column and stage. The current header number is not saved anywhere. I store objMMRHDTM_MM_NO.Text under the key "XMM_NO" in Render, and I update the comments on Render and on the ACTIVETAB branch to match. I also need to confirm that the part of the ACTIVETAB branch below the stage read uses XMM_NO to set MM_NO. If it does not, it will need the same key.

For tests, I want one that looks up by warehouse and gets MM001. A lookup that matches nothing should show "WH_CODE DataNotFd". An any-column lookup on "002" should land on MM002, and a following ACTIVETAB should restore both MM002 and the "002" lookup text. A NEXT from MM003 should show "MM_NO DataEOF". The business-logic side is also changing: it now copies USECURITY_RIGHT in and stops adding the ITEM_NO error twice. Those changes have their own tests.